In the object pool's warm-up code, the local list for slice lines is named SliceLineList. Every other list in that method uses lower camelCase. The mismatch makes it read like a field or type. It should follow the local naming convention so the warm-up method stays consistent and easy to scan.

The warm-up method in ObjectPool_Imp builds one local list per pooled type: enemyList, createEffectList, breakEffectList and the rest. It fills each with GetObject calls and hands them back through PutObjectList only after every object has been drawn. The slice line list alone is capitalized as SliceLineList. That breaks the local-variable style used beside it and, in C#, suggests a property or type rather than a local. I am renaming it to sliceLineList at its three uses: the declaration, the Add call in the loop of 20, and the final PutObjectList call.

This is a pure rename inside one method. The order of draws and returns stays the same, as do the counts. No behaviour test is needed; compiling is enough to prove that nothing still refers to the old name, since it is method-local. The same cleanup is going into other files at the same time, fixing the typo starPoint to startPoint in SS_Stage and dropping the odd suffixes on the vector names in Triangle.Contains. That keeps the naming consistent across the project.